There is no test coverage for choosing File → New on a loaded, unsaved file and answering "No" to the save prompt. A regression test should check that the user is asked once, the file becomes NoName.vin, the table's X column is emptied and the old points leave the chart.

The test class already covers saving and reopening .vin files through helpers such as SaveAndOpen. Nothing exercises the File, New path when the user declines to save, and that path is easy to break: the prompt could be skipped, the name could stay as the old file, or the table could be reset while the chart still plots stale points. I will add a test in the same style. It uses Tool.FreshInstall, builds a points.vin with (20,200) and (50,500), starts the app on it, sets Tool.Answer to "No" and taps File, New.

The assertions should pin four things. First, Tool.Boxes equals exactly "Save points.vin?;", which proves the user is asked once and nothing else pops up. Second, graC.FileName is "NoName.vin". Third, every row of dataC.dTable has an empty X. Fourth, Tool.Y1Near no longer finds either point. I check every row, not a row count, because the table probably keeps blank rows instead of being cleared. No production code is being changed with it, so the test has to pass against current behaviour.